The methods that count orders and fetch a page of orders for a date range have collected clutter. There are casts to int on values that are already ints, a conversion on a count that is already a whole number, local copies of the limit and offset parameters under other names, and a LINQ call used where a plain list property would do. This makes the code harder to read and review. I'd like it tidied so that it reads directly from the parameters, while the results, array sizes and API filters stay exactly as they are now.

Both methods build a start and an end date from strings shaped like yyyyMMdd, using Substring and Convert.ToInt32. The start date is set to 00:00:00 and the end date to 23:59:59. The counting method adds up orders into ukupnoRacuna and returns Convert.ToInt32(ukupnoRacuna). The paging method copies pvar_limit into velicinaNiza and pvar_offset into stranica_resta. It then sizes and zero-fills a string array from the first copy and sends both copies to the API as per_page and page. Finally it loops over orderList using orderList.Count().

Nothing here is broken. The trouble is noise. Convert.ToInt32 on a string already returns an int, so the (int) cast in front of each of the twelve date-part calls does nothing and makes the reader wonder whether a narrowing conversion is happening. The two local aliases add nothing either. They are assigned once, never changed, and only hide the fact that the array size and per_page really are the caller's limit. That fact is what the nearby comments describe. The page number really is the caller's offset, which the existing comment about limit 50 and offset 3 also depends on.

My plan is to remove the casts and the aliases and use pvar_limit and pvar_offset directly in the array allocation, the fill loop and the parameter dictionary. I considered a different route: keeping the aliases and giving them clearer names, or adding a helper to parse the yyyyMMdd strings, since that code is repeated four times. Both would be bigger changes to the structure than this tidy-up needs, and a helper would be a new piece of code to review. Simply removing the redundant parts keeps the logic line-for-line recognisable.

For the return in the counting method, I want to return ukupnoRacuna directly. This only compiles, and only keeps the same behaviour, if ukupnoRacuna is already an int. It probably is, since it is a running count, but I need to check its declaration before I drop the conversion. If it turned out to be a long or a double, removing Convert.ToInt32 would either fail to compile or lose the rounding that Convert applies. The loop bound changes from Count() to the Count property. orderList is declared as List<Order>, so the property is available and gives the same number without going through LINQ.

As for edge cases, behaviour should not change anywhere. A limit of 0 still produces an empty array and sends per_page 0. A negative limit still fails at allocation, exactly as it did with the alias. Date strings that are too short or not numeric still throw from Substring or Convert at the same point. The 23:59:59 end time and the "u" format for after and before stay as they are. The comments describing that behaviour still fit, and no other files need to change.

Since this is meant to preserve behaviour, tests should pin down the current outcomes rather than anything new. The count method should return the same total for a known set of orders. The paging method should return an array whose length equals pvar_limit, with "0" in the slots that have no order. The request should carry per_page equal to the limit, page equal to the offset, and after and before values built from midnight and 23:59:59 on the given days.